The print of Search > Student is checked by a test of its own in the grid print tests. That test repeats almost all the setup of the existing Search > Student test in TimeTableTests: logging in as admin, adding teachers for a Thursday, inserting a student with a chosen group, filling the caches and opening the form by AM. This makes two slow UI runs over the same screen and two setups to keep in step. The print should instead be checked right where the student's day is already verified, so the day on screen and the day on paper are tested together from one setup.

Right now TimeTableGridPrintTests holds two kinds of print checks. One covers Search > Room through dgvFreePeriod. The other is SearchStudent_PrintsTheStudentsDay, which builds its own data. It sets AM_Length to 4, adds two teachers on Thursday with ΤΨ1 lessons, inserts student 9971 with the choice ΤΨ1-ΓΑΛ, opens FrmTTStudents by AM, and expects three grid rows before printing. Separately, SearchStudent_ClassAtAPeriod_AndAStudentsDay in TimeTableTests already opens the same form, looks up a student's day by AM, and asserts the exact lessons shown, two of them. The print test duplicates that scenario with different data and adds only the final print step.

So the print assertion belongs at the end of the existing day test, right after the check that day.Count is 2. At that point the grid holds the very rows whose content was just checked. The print expectation then becomes one page, two rows, and the visible column count of f.DataGridView1, taken from the grid itself rather than hard-coded. This has a real advantage over keeping a separate test: the printed row count is tied to rows whose content is asserted, not only to a Rows.Count taken on its own. It also removes one full UI launch from the suite.

The other option would be to move the whole print machinery into TimeTableTests. But CellBoxes, PrintedGrid and VisibleColumns belong with the PDF inspection in the grid print class, and the Room test still uses them. So I keep them where they are and widen PrintedGrid and VisibleColumns from Private to Friend, so TimeTableTests can call them through the class name. CellBoxes can stay private because only PrintedGrid uses it. I also need OkThePrintDialog to be reachable from TimeTableTests. It is used unqualified in the grid print class, probably through the SubstitutesFixture import, and I should confirm TimeTableTests imports the same thing.

There are a few edge cases. PrintedGrid waits for a PDF written after `since` with the given page count and with CellBoxes equal to columns × (rows + pages). So `since` has to be captured before the dialog is armed and before cmdPrint is clicked, just as the old test did. If an earlier print in the same run leaves a PDF behind, the timestamp filter should keep it from matching. The row count of 2 depends on the grid holding exactly the two asserted lessons. If the grid has an extra uncommitted new-row that the day list filters out, the box count would differ, so I should check how `day` is built against DataGridView1.Rows. The print step runs inside the same InGreek and OpenFromMain callbacks, so it happens on the UI thread with the form still open.

Along with this, the summary of the grid print class should say that Search > Student is now covered from TimeTableTests and not in this class. The summary of the TimeTableTests day test should mention that the shown day is also printed. A short comment at the print step pointing back to TimeTableGridPrintTests will help the next reader find the box-counting logic.

What the test must pin down is that printing the student's day gives one PDF page whose stroked rectangles match the headers plus one box per visible cell for each of the two lessons. It should go through the real cmdPrint button and dialog OK, not by calling dgvPrint directly. The Room test stays as it is, which keeps the helpers exercised from both places.